The test harness can open the menu scenes and read their GUI, but it cannot play a level. Nothing lets a test enter a stage the way a player does, find the player and the enemies, turn the turret, or read the HUD. As a result, the tutorial, target practice and enemy behaviour have no coverage. Tests need to start a chosen stage from the stage select with a given clear flag, and then play it. They should only press keys and move the axis as a player would, and check the on-screen labels such as REST, BEAM, MISSILE and LIFE.

The helper file has a Play class with Start, Do and Gui. These open a scene with seeded prefs, feed input commands and collect the GUI texts. Level tests need a layer above that, and I don't want each test to repeat the stage-select geometry or the turning arithmetic. Entering a stage goes through the menu for real. I seed clearFlag through Play.Start("GameMenu", …) and click START at 400,500. Then I hover and click the stage button, which sits at 80 + 75·(stage % 6) + 10 and 90 + 60·(stage / 6) + 10, so six buttons to a row. I finish with a short wait. This way the stage select's unlocking and scene loading stay under test, instead of loading the level scene directly.

To find things, I treat a root object that has a CameraRect somewhere in its children as an enemy. The player is the object tagged "Player". Nearest picks the closest enemy and returns null when there is none. HUD values come from the label that starts with "Label " plus the name, taking the text after the colon. A missing label gives null, not an exception.

Aiming is the delicate part. I could set the player's rotation directly, but that bypasses the turret code that the tests are meant to exercise. So I compute the wanted yaw with Atan2(dx, dz) and wrap the difference into the range −180 to 180. I then hold Horizontal at ±1 for whole steps of degreesPerFrame, waiting 0.02 s per frame less two. I finish with a fractional axis value for the remainder, halved, probably because that value acts over more than one frame before the axis returns to 0. Below two frames, only the fractional push is used. Wait times and axis values must be formatted with InvariantCulture, or locales that use decimal commas would break the commands. The scene builder also has to provide levels "0" and "1". Tests should pin the turn rate, a hit that kills, and the beam and missile counts. They should also cover the clear flag after STAGE CLEAR and the return to GameMenu.